The game config root doesn't load the character templates. Whatever data sits under key 54 in the config stream is skipped, so character entries are lost on read and never written back. Other config pieces need to find a set of characters by their ids, for example a faction listing the characters whose bundles it preloads. The config should read, keep, write and look up characters just as it does its other template tables.

The root config class has one typed array per template kind. Each array is filled in ReadKey by a numbered case, and Write writes it back under the same number. Keys with no case fall to _input.Skip(). Today the highest handled key is 53 (resourceTemplates), so key 54, which carries the characters, gets dropped. FactionConfig is about to gain a preloadBundlesByCharacter_id string array. Its getter needs a root method that turns those ids into CharacterTemplate objects, and no such method exists yet.

I'll add a characters array that defaults to an empty array, keeping to the pattern of the other fields. I'll add a case 54 that reads it with ReadObjects, and I'll add a null-guarded write under key 54 at the end of Write. For lookup by many ids I'll add GetCharactersList, built on the existing ListByIds helper with an id selector. I'm not writing a new loop, so it matches GetCampaignLevelById and its neighbours. How ListByIds handles missing or empty ids still needs a look. A test should round-trip a config holding characters through Write and ReadKey and check that key 54 survives. It should also check that GetCharactersList returns the templates in the order of the ids asked for, and that an empty id array gives an empty result.